Inside MultiPicker, the nested helper classes that build the control template and each list item view have names, sk and sl, that say nothing about what they do. That makes the picker's template-building code hard to read and maintain. They should carry descriptive names, with no change in behaviour.

MultiPicker's constructor creates an instance of the private nested class sk. It sets parentValues to the template and the picker, and sets root to the picker. sk is a sealed partial class split across two files, and its other half holds LoadDataTemplate. That method builds a stack and creates an sl, whose summary says it builds one item view of the list. The sl is passed to BindableLayout.SetItemTemplate through a DataTemplate. Why the names are so short is unclear, but they hide each class's role. So I rename sk to ControlTemplateLoader and sl to ItemTemplateLoader, which matches the existing local names templateLoader and itemTemplateLoader.

Because sk is partial, both declarations have to be renamed together. If they are not, the compiler treats them as two separate types and LoadDataTemplate stops belonging to the class the constructor creates. The new sl call in the other file also has to change. Both classes are private, so nothing outside MultiPicker should break. A build check is enough, plus a quick look that the picker still renders its items.